In the inbox tab's data handler, the local holding the message count for an inbox item type is named `num`, which says nothing about what it holds. It should read clearly as a message count so the tab-label logic is easier to follow. The behaviour must stay exactly the same.

When children exist and `_data` is truthy, the handler asks `RxInboxManager.instance.GetNumMessages` for the count of the item type in `_data`. It stores that count in `num`. If the count is above zero, it calls `SetLocaleId("inbox_tab_label", ...)` with the type's string id and the count. Otherwise it takes the else branch. The name `num` forces a reader back to the call site to learn what it is, and the comment about a count of 3 reads oddly against it. I'll rename it to `messageCount` at its declaration, the `> 0` check and the array passed to `SetLocaleId`. It's the same kind of cleanup being done in the building, forge and leaderboard views.

This is a pure rename with no change in types or values. I won't restructure anything else here, such as the repeated `_data as string` casts, so the change stays easy to review. No test needs to change, though a label check with counts of 0 and 3 would confirm the behaviour holds.